In the record-comparison routine, the local that holds each candidate record's numeric key is named as if it tracked a maximum, yet the loop keeps the smallest key. The misleading name makes the selection logic hard to read. The name should stop implying a maximum, with behavior unchanged.

For each row `dt[m]`, the loop splits the line on commas and parses the field at `keyno` into `nkey_max`. It then takes the row when `nkey > nkey_max`, or when the keys are equal and `string.CompareOrdinal(t, aryd[keyno + 1]) > 0`. In that case it stores `m` in `compare_recno` and copies the number and the next field into `nkey` and `t`. That is a search for the smallest key, with ties broken by the lowest ordinal string. The variable is only the current row's parsed value, and calling it a maximum suggests the opposite of what the comparison does. I'll rename it to `nkey_m`, a neutral name for "the key of row m", at its declaration and at all four uses.

Nothing else changes. Parsing, the `try` block and the comparisons stay the same, so the chosen `compare_recno` should be identical. A test only needs to check that, on rows with ties and unsorted keys, the routine still picks the row with the smallest key and the lowest tie-break string.